When an admin edits another user's role or department and saves, that user's login record gets overwritten. The last login IP becomes the admin's address, the last login time becomes now, and the login count drops to 1. Saving a role or department change should leave the user's own login history as it was.

Right now btnAdd_Click builds the update object from the form fields. It fills lastloginip from Request.UserHostAddress, lastlogintime from DateTime.Now and logintimes with 1. Since that object is saved as a whole, every edit stamps the editing admin's request onto the edited user's login fields. The doc comment even describes this reset as intended behaviour. The user's real login history is lost.

I will read the stored row before saving, through dal.GetList with the id taken from ViewState. I will copy lastloginip, lastlogintime and logintimes from it, and update the summary comment to match. A narrower update that touches only depart and role might be cleaner, but the save path seems to take the full object. Reading the row keeps that path as it is. A null lastlogintime would probably make Convert.ToDateTime fail, which still needs a look. The test should set a known IP and count, save a department and role change, and then check that both values are still there.